The serial_confirm helper, which checks whether a deposit serial code is one of the accepted values, wraps every return value in redundant parentheses, as in return ("1") and return ("-1"). This is part of a wider cleanup of the partial RadForm1 class. The aim is to make the method read like ordinary C# while keeping its behaviour exactly the same, since callers depend on its "1"/"-1" string results.

Today serial_confirm rejects codes whose length is under 2 or over 3 with "-1". Next it compares tmp_serial_kode against a fixed set of codes: 700, 10, 25, 797, 744, 798, 704, 11, 12, 745, 743, 708, 710, 701, 400 and 414. It returns "1" on the first match and "-1" otherwise. Each return statement puts its string literal in parentheses. That does nothing and only adds noise. The same kind of tidy-up is under way elsewhere in the class: dropping needless Convert.ToString calls, comparing lengths as integers, and removing extra parentheses around Convert.ToInt64. So I want this method to match that style.

I could fold the chain into a set lookup or a switch, or make the method return bool. But callers such as shaba_to_mehr_kodsepordeh compare the result against "1", so changing the return type would ripple through the class. Keeping the change to the parentheses alone leaves the length bounds, the accepted codes, their order and the string results untouched. Nothing else has to change. A test should check that every listed code returns "1". It should also check that one- and four-character inputs and an unlisted code such as "999" return "-1". A code with a leading zero, like "010", should still give "-1". In practice callers pass the code through Convert.ToInt64 first, which strips leading zeros.